The small component that holds a rotation quaternion, attached to the /qr/0, /qr/90, /qr/180 and /qr/270 objects, has a name that is unclear and says nothing about its purpose. It should get a name that reads as "rotation", so the code that builds and reads these objects is easier to follow. Behaviour must stay exactly the same.

Right now domrem declares four public fields, pq1 through pq4, typed as lesontoquer. In its setup it finds /qr/0, /qr/90, /qr/180 and /qr/270 and fetches that component from each with GetComponent(typeof(...)) and an `as` cast. The class itself only holds a public Quaternion qr. The Colony builder adds it to each angle child under "qr" with Quaternion.Euler(0, angle, 0). The name is opaque, so I'm renaming the class to povorot, which means turn or rotation. I'm keeping the qr field and the object paths exactly as they are, so nothing that reads .qr has to change.

This is a pure rename, so every reference has to move together. That means the class declaration and its file, Colony's AddComponent call, and the four field types and four lookups in domrem. If I miss one, it won't compile. Because the old name appears in the `typeof` and the `as` cast, a lookup by a stale type would fail to compile rather than give null. I still need to grep for any other users of the old name, and check whether scenes or prefabs serialize the component by script reference. A useful test builds the colony and checks that pq1 through pq4 are non-null and hold rotations of 0, 90, 180 and 270 degrees about Y.